Naming in the user profile view model is misleading. The value returned by GetFirstName is held in a variable called username, but a few lines later GetUsername returns the email. Anyone reading the greeting and subscription-paragraph setup can mistake one value for the other. The code should say plainly which value fills each text, with no change in behaviour.

Right now the profile setup awaits _authenticationProcessService.GetFirstName() and stores the result in a local named username. It then formats WelcomeText, ThermomixParagraphText1 and PremiumParagraphText1 with it. Straight after that, GetUsername() is stored as email. So "username" is used for the first name, while the service's own username is really the email. That mismatch invites a future edit that puts the wrong value into the greeting. Renaming the local to firstName fixes the confusion at its source and touches only this method. A comment would not do it, because the misleading name would still appear in every format call.

This is a pure rename. The same value goes into the same three String.Format calls with the same resource keys, and the email handling stays as it is. Nothing outside the method refers to a local, so no other code in this file needs to change. The same clean-up goes into the Android colour converter, where a variable called color actually holds a colour resource identifier. No new test is needed. Existing tests of the welcome and tier paragraph texts should still pass unchanged.